Our IPC discovery pieces misbehave in a few edge cases. Stopping the broadcast listener, the broadcaster or the sink server proxy immediately after starting it can hang forever. A listener cannot be started again after it has been stopped. A stray or foreign UDP beacon on the discovery port makes the listener fail to deserialize and stop working, when it should skip that message and keep hearing real broadcasts. The UDP port check also reports false when more than one socket is bound to the port. These need fixing, with tests covering each case, because start/stop cycles and noisy networks are normal.

Today the test for this area only starts a listener and disposes it, and checks that disposal finishes in time. The stop paths are racy. The broadcaster's stop calls _poller.Stop() unconditionally and then joins _beaconThread. Right after a start, the thread may not have created or started its poller yet, or the field may still point at an earlier poller. The stop then misses the running poller and Join blocks forever. The sink proxy has the same problem: _proxy may be null or not yet started, its Stop throws InvalidOperationException, and Join again waits forever. The listener's stop resets _receiverThread but leaves _stopCalled set, so a second StartListenningAsync probably exits at once.

I considered adding a "ready" event that each worker thread signals. But the state I need can already be read from the objects: whether the poller is non-null and IsRunning, whether the proxy's Stop throws, and whether the thread is alive. So in the broadcaster I spin until the poller is running or the thread has died, and stop it only if it is running. In the proxy I spin retrying Stop, treating InvalidOperationException as "not started yet" and a null proxy as done once the thread is gone. In the listener I clear _stopCalled together with _receiverThread.

For foreign beacons, the receive handler currently passes any bytes straight to BytesToMessage. A payload such as a single byte probably throws there and breaks the listener. I wrap deserialization, log "Error while deserializing broadcast message" with the exception, and return without raising an event. ConnectionHelper.IsUdpPortTaken checks for exactly one matching listener. When both a broadcaster's and a listener's beacon bind the port there are two, so it returns false. It should use Any, and the header comment needs updating to match.

The tests should pin down each fix. The existing broadcast test should also assert that the port is taken while both sides are up. A new test publishes a one-byte beacon from a raw NetMQBeacon on a fresh port. It waits until the logger records an error, then starts the real broadcaster and asserts that the DTO still arrives and that an error starting with the deserialization message was logged. The stop test becomes a three-iteration loop. Each pass starts and stops the listener, then the broadcaster, then a proxy on distinct inproc addresses, and the whole loop must finish inside a timeout. This exercises both the immediate-stop race and restarting the same instances.